In the address popup, a failed address lookup (no connection, an HTTP error) leaves the popup stuck in its "searching" state, so the user probably cannot search again. A failed lookup should instead behave like one that found nothing, leaving the popup usable.

The popup starts the geocode request inside a fire-and-forget Task.Run. It calls httpClient.GetStringAsync, parses the result, updates btConfirmar on the UI thread and finally sets BuscandoEndereco back to false. If GetStringAsync throws, nothing awaits the task, so the exception vanishes. The reset is skipped and BuscandoEndereco stays true. That flag probably guards against starting a new search, so the popup is left stuck. A connectivity check before the call would not cover HTTP errors, and a finally block would run the reset a second time on the success path.

I'll wrap the whole body of the task in a try and catch Exception. The catch only sets BuscandoEndereco to false, which makes a failure equal to a lookup that found nothing. It shows no message, since the user can simply type again. The other views get their own try/catch with alerts. A test should make the request fail and check that BuscandoEndereco returns to false and that a new search can start.